Several attribute usages spell out `(string)null` casts on the two trailing arguments of `EnclosingMethod`, for example on the `FlightRecorder` line-separator action and on `HumanFormatter`'s thread-local. The casts are noise. We want these attributes to read as plain `null` across the affected files, with no change in meaning.

Right now `LineSeparatorAction` is marked `[EnclosingMethod("com.ibm.msg.client.commonservices.trace.FlightRecorder", (string)null, (string)null)]`. The casts say nothing the compiler can't already work out, because the attribute's parameters are probably typed as strings, so a bare `null` binds the same way. What needs care is overload resolution. If `EnclosingMethodAttribute` had another three-argument constructor taking non-string reference types, a bare `null` could become ambiguous, and the casts would be what selects the right one. I still need to check the attribute's constructors before I drop them. If only one constructor fits, the emitted metadata is the same either way.

`HumanFormatter`'s `ThreadContextLocal` has the same pattern, and other files probably do too, so I'll apply the same change everywhere it occurs. I'm only touching those two arguments, and the other attributes stay as they are. Nothing changes at runtime, so a clean compile is the real check. A reflection test could also confirm that the enclosing class name still comes through and that the other two values are still null.